When activity and history are merged into the combined activity log, history entries dated after the newest activity row are silently dropped. Nothing ever emits changes recorded after the last activity entry. Merge order also depends on whatever row order the database happens to return. In addition, the columns a caller asks to exclude when building an activity entry still end up in it. The merged log should contain every history entry, in chronological order with the activity rows, including the trailing ones, and it should honour the requested column exclusions.

The update walks the aktywnosc table in id-based pages. For each page it takes the `Data` of the last row as the page's latest date. It then loads history from `dateStart` up to one minute after that date, merges the two sets, and advances `dateStart`. Neither query has an ORDER BY, so "the last row" is only the latest date if the server happens to return rows sorted that way. The merge that interleaves history with activity also assumes both sets are in date order. The upper bound also causes a real loss. On the final page, any history dated at or beyond one minute past the last activity is never loaded, and no later page picks it up. Once the activity rows run out, the per-activity loop has nothing left to attach remaining history rows to, so those rows would be skipped even if they were loaded.

My first fix is to make ordering explicit. I will sort activity by `Data, id` and history by `DateChanged`. Then the last row of a page really is that page's latest date, and the merge sees both sequences in the order it expects. Using `id` as a tie-breaker keeps the order stable for rows that share a timestamp.

For the tail, I will drop the upper bound on the history query only when `pagination == maxPage - 1`, so the final page loads all later history. After the activity loop finishes, I will drain whatever is left from `iterHist`. An alternative is an extra pass after the page loop that queries history past the final `dateStart`. Handling it inside the last page is simpler, because `dtActivity`, `dict` and the insert adapter that follows are already in place there. The drain should resolve user names the same way the interleaving code probably does. An integer `UserId` is looked up in `dict`, falling back to null. Anything else is treated as a system change, with first name "SYSTEM", surname "PROCEDURE" and name "SYSTEM". Each row goes through `CreateNewRowFromHistory` and updates `lastRow`, as in the main loop. I still need to check how `lastRow` is used afterwards, to be sure setting it here is right. I also need to confirm that `maxPage` is computed so the loop's final index is exactly `maxPage - 1`.

`CreateActivity` has two faults. It builds a filtered copy of the row but then hands the original row to `updActivityHistory`, so exclusions never apply. Its skip condition is also inverted for the null case: when `noColumn` is null it skips every column, and when `noColumn` is given it skips the listed columns as intended. The condition should skip blank column names and, only when a list is supplied, the columns named in it. The filtered `dataRow` is what should be passed on. I will give the new table the source table's name, since `updActivityHistory` probably looks at `TableName` to tell where the row came from. That property needs a quick look to confirm.

There are some edge cases. A page whose id range is empty is still skipped by the early `continue`. Activity rows with equal dates keep a deterministic order. History with a non-integer `UserId` on the tail is labelled as a system procedure, not left without a name. With no exclusions, every non-blank column of the source row is kept.

Tests should pin several things. History dated after the last activity row appears in the merged output, placed after it. Merged output is chronological even when the source tables are inserted out of order. An earlier page's history is still bounded at one minute past that page's last activity. `CreateActivity` leaves out the named columns, keeps all columns when no list is given, and preserves the table name.